The signing code compares against enum members that do not match the current names for CAdES type and signing-profile type, so detached CAdES output and certificate resolution for signature profiles misbehave or fail to build. These checks should use the current enum names.

Right now the CAdES branch sets `TElCMSMessage.Detached` by comparing `CAdESType` with `e_CAdESType.WithoutFiles`. The profile handler resolves a certificate only when `profile.Type` equals `SigningProfileType.Profile`. Across the project, these enums now appear to be `e_CAdESType.Detached` and `SigningProfileType.Signature`, and related code elsewhere is moving to the same names (`Signature`, `StandaloneTimeStamp`, and others). So these references are probably stale and need to point at the current members. I keep the logic the same and change only the names. A detached CMS is still produced only for the detached CAdES type. Null or non-signature profiles still pass through unchanged as the Result.

The comment about "profiles of type Profile" should probably be reworded to "Signature" so it matches the code. Tests should check two things. First, a detached `WebAPISignData` request yields `Detached == true` and any other CAdES type yields false. Second, only signature-type profiles enter the certificate-resolution path.